Loading rows into a MariaDB table through the MariaDB writer fails. The generated insert text is not valid MariaDB SQL, so a definition that loads data into MariaDB breaks. Loads into MariaDB should succeed, including ones large enough to span several insert batches.

The bulk insert path builds one command from a header, "INSERT INTO" plus the escaped table name, followed by row tuples. The header has no VALUES keyword, so MariaDB rejects the statement outright. When rowsPerBatch reaches MaximumRowsByBatch, the code writes an empty line and then the header again. A blank line does not end a statement, so a second INSERT simply runs on after the first. SQL Server probably tolerates the missing VALUES and the blank-line separation, but MariaDB does not. I put VALUES in commandHeader itself so every batch gets it, and I end each batch with ";" before starting the next header.

Because several statements now go into one command, I still need to check that the connection and MySqlConnector accept multi-statement text. I also need to check how the tuple separators sit around each batch boundary, so that no stray comma comes before the ";". A test should load more than MaximumRowsByBatch rows into MariaDB and read them all back. It should also load a small set, as the new MariaDB round-trip test does.